In the loadout test, the preview tank on the player object has no Player_Body. When the loadout changes, "BodyMessage has no receiver! (Player_NP)" and "TurretMessage has no receiver! (Player_NP)" errors show up, and the test has to put up with them. The preview tank should be part of the scenario so that choosing a body and turret actually rebuilds the preview, and the whole flow should finish with no errors logged.

The setup makes a "Player_NP" object as Plans.Player1 and hangs the muzzle under it, but nothing on that object receives the body and turret messages. After OnSTARTButtonClicked and the slider run, the test currently accepts Host.Errors only if every entry matches "(Body|Turret)Message has no receiver! \(Player_NP\)". Its comment says Player_Body stays out of the build until PlayerController and Follow_1P join it. The test relies on Follow_1P's enabled flag, so that condition is probably met now and the tolerance should go.

I'll attach Player_Body to Player1 in setup. Then the selection test can check the preview directly and the error check can become Assert.Empty(Host.Errors). That turns a tolerated miss into real coverage. Keeping the regex and only adding the component would hide the case where the messages arrive but the preview is built wrongly.

After the Shell/TankBody/Turret checks, the test should fetch Player_Body from Player1. It should then assert that TankBody1 and Turret1 are the instantiated "TankBody_1I(Clone)" and "Turret_1I(Clone)". The turret must be parented to Player1's transform, and its Follow_1P must be disabled so the preview doesn't start tracking like a live tank. I still need to confirm that Player_Body's Awake/Start, and the PlayerController it may require, run cleanly under the test host. Otherwise Assert.Empty will fail for a reason that has nothing to do with the messages.